The six-row range total method, totRangeSingleBx5, names its output text box parameter tblcamt. Every other parameter follows the txtP5... naming (txtP5ST1, txtP5RGAll and so on), so this one stands out and says nothing about its role. It reads like a leftover from some other form, and anyone wiring up a caller may wonder which box it expects. The method and its summary comment should name the output box in the same style as its siblings, so it is plain that this box receives the computed P5 total. The behaviour does not change.

totRangeSingleBx5 takes eighteen input boxes named by row (ST, BX, FP, BP, AT, RG) plus one output box, tblcamt, and an mrp value. It sums each row's count times its All multiplier, multiplies by mrp, and writes the result into the output box through Convert.ToString. The only problem is the name. It is unclear what tblcamt stands for, and it breaks the txtP5 pattern used by every other parameter. The summary comment repeats that name, so the documentation is just as opaque.

I will rename the parameter to txtP5Total. I will update the one place in the body that writes to it and the reference in the summary comment. C# callers can pass this argument by position, and it keeps its position and type. So any caller that passes it positionally still compiles. Whether a caller anywhere uses a named argument (tblcamt:) still needs a look, because that call would stop compiling. The computation, the try/catch and the mrp handling stay exactly as they are. I will not restructure the long parameter list into an object or rename the other parameters, because that would be a much larger change than this naming fix needs.

Because the behaviour should not change, the useful check is that the method still writes the same total to the box it is given. The worked example in the comment makes a good check: with mrp 5, BX 200 to 201 with All 4, and AT "305" alone with All 1, the expected total is 45, and it should now appear in the box passed as txtP5Total.